Callers that only want to provide their own main form must currently pass explicit nulls for the window and menu managers. I'd like a simpler way to build an Application from just a form, keeping the default managers. The build also breaks wherever `Point` is ambiguous.

Right now Application has a parameterless constructor that chains to the three-argument one with all nulls. Anyone who just has an IApplicationForm has to write the nulls for the window and menu managers by hand. That is noisy and leaks the fact that null means "default". I'll add a one-argument overload that forwards the form and passes null for the other two. That keeps all the setup logic in the three-argument constructor, so nothing is duplicated. A test should build an Application from a form alone and check that the form's location and size come from PreferencesReader, just as with the full constructor.

Separately, the bare `Point` in the form-location setup no longer resolves cleanly. Across the layout code, `Point`, `Rectangle` and `Font` are being spelled out as System.Drawing types. That is probably because another referenced namespace now exposes a type with the same name. I'll fully qualify `Point` here too, so ApplicationForm.Location gets the same System.Drawing.Point as before.